When two or more messages arrive back to back on the same stream, the reader often loses everything after the first one, because a single read can pull in bytes that belong to the following message. Each call should consume exactly one message (two length bytes, the payload and one options byte) so that the next call starts cleanly at the next message.

Right now every call to `input.Read` asks for `buffer.Length - totalReadCount` bytes. That covers the very first read, the follow-up when only one header byte arrived, and the loop that waits for the options byte at offset 2+length. On a stream where the sender has already written further messages, any of these reads can return more than `2 + byteCount + 1` bytes. The loop condition only checks that enough has arrived, not that too much has, so the surplus is pulled off the stream and probably dropped when the method returns. The next call then starts in the middle of a message.

I plan to bound each read by what the current stage still needs. The first read and the one-byte follow-up ask only for `sizeof(ushort)` minus what is already there. Once the length is known, the loop asks for `2 + byteCount + 1 - totalReadCount`. Because no read can then overshoot, `totalReadCount` ends at exactly the message size. I will keep the buffer size as it is. A test should write two messages into one stream and read both back intact. A second test should deliver data one byte at a time, which also covers the one-byte first read.